The exploded view can only push parts away from a centre, which says nothing about how an assembly actually comes apart. For stacked parts, such as a small box on a middle box on a base plate, I want a disassembly-style explosion. The base should stay put. Parts should come off along the chosen direction in the order they would be removed, each moving by its own size and carrying the parts already lifted off it. With sequential mode, a partial scale factor should show the removal stage by stage. This gives assembly-order pictures from the geometry view.

Today the exploded-view offsets are computed from a single centre. It is either the user's point in the CenterPoint method or a centre derived from the parts. Each part is then moved away from it. For a vertical stack this pushes everything outward at once, and nothing records which part sits on which. I want a Disassembly method that short-circuits that centre logic early, right after the empty-parts check. Its own routine finds contacts, keeps the largest cluster in place, and peels off the clusters that touch the fewest remaining ones. Each is pulled along its contact direction by its size, and each carries whatever was pulled off it earlier.

Finding contacts and building the stages is the expensive part, while the scale factor is what a user drags. Rebuilding the stages on every slider step would be wasteful. So I want to cache the staged offsets, keyed on the direction, the tolerance, the part names sorted ordinally, and a per-part geometric state. A change in any of these rebuilds the cache. A change in scale factor, sequential mode or magnification only re-reads it. Magnification is applied afterwards as a factor of Magnification − 1 on each offset, so a magnification of 2 leaves the staged sizes unchanged. That makes the test numbers easy to reason about.

The edge cases matter. The part that stays must get no offset at all, not a zero vector. In sequential mode a part whose stage has not started yet should still have an offset, just zero. With two stages and a scale factor of 0.5, the first stage should be complete and the second not begun.

In the tests, WriteBoxBrep hard-codes a 2 × 1 × 1 box. I'll turn it into a general WriteBrep that takes a name and OpenCASCADE geometry text, and keep WriteBoxBrep as a thin wrapper so the sweep mesh tests are unaffected. The new test builds three stacked boxes. The base is 2 × 2 × 1, the middle is 1 × 1 × 1 on top of it, and the top is 0.5 × 0.5 × 0.5 starting at z = 2. Import order of part names is probably not guaranteed, so I sort them by bounding-box MinZ.

Then I'll pin down the numbers, assuming the default parameters use the disassembly method; that still needs a check. At scale 0.5, sequential, magnification 2, the base offset should be null, the middle offset zero, and the top offset (0, 0, 0.5), which is its own height. At scale 1 the middle should rise by 1, its height. The top should rise by 1.5, its own 0.5 plus the 1 it rides along with. A final check on the top box's bounding-box MinZ of 3.5 confirms the offset actually reaches the displayed geometry.